A drug chapter that holds sections and drugs cannot be relied on to survive a save and reload when no DrugSectionMap.txt file exists. A missing section map should be ordinary, not a crash. Chapters, their sections and their drugs in their original order should come back intact after saving everything to JSON and starting again, whether or not that map file is present.

In MergeIntoWhole, ReadSectionMap returns null when DrugSectionMap.txt is absent. A comment there already admits that the later calls to FindSectionMapByChapter iterate that list and throw. The save and restart path probably runs through this merge. If it does, any drug chapter data blows up as soon as the map file is missing. I could make ReadSectionMap return an empty list instead. I prefer a null check at the top of FindSectionMapByChapter that returns null. It is the one place that walks the list, and it keeps ReadSectionMap's result unchanged for any other caller that may test for null. Callers of FindSectionMapByChapter still need a look to confirm they accept a null result and treat it as "no remapping". Once the guard is in, the warning comment in MergeIntoWhole is stale and should go.

The regression test belongs in the existing round-trip test. It should save a chapter "Herbs" with one section "Warm" holding "Ginger" and "Cinnamon", and assert that DrugSectionMap.txt does not exist so the missing-file case is really exercised. After the restart it should check for exactly one section with the right name and the two drugs in their original order.